When a task condition changes to fulfilled, the handler throws a null reference exception if no condition view component is currently registered for that condition. Instead, it should quietly skip the fulfilled effect in that case and not break message handling.

Right now the handler treats a condition change as fulfilled and then searches _conditionProvider.Components for the component whose Condition equals msg.ChangedCondition, using FirstOrDefault. It then reads conditionViewModel.gameObject.transform.position and the ProgressButton's ProgressBar AnimationParams.Duration straight away. When no component matches, probably because the view for that condition isn't instantiated or has already been removed, FirstOrDefault returns null and the dereference throws. That aborts the handler before StartCoroutine runs.

The fix is to guard the StartCoroutine call with a null check on conditionViewModel. With no view there is no on-screen position to anchor PlayConditionFullfilledEffect, so skipping it makes sense. Swapping FirstOrDefault for First wouldn't help, since that only changes the exception type. A test should send a fulfilled-condition message with no matching component and confirm nothing throws and no coroutine starts. It should also confirm that a matching component still plays the effect at its position with the progress bar's duration.